On the stocktaking confirm page, a bill still in NotBegin status sends the user back to step 1, which is the wrong place. Such bills should resume at step 2 so users continue where a not-yet-started stocktake actually picks up. The explanatory comment should match.

Right now, after loading billInfo, the page checks status in order. Canceled stops with a message. NotBegin redirects to gift_stocktaking_step1.aspx with the rid. Finished goes to the bill view. Only the remaining statuses reach the confirm form. For a NotBegin bill the record already exists, so sending it back to step 1 puts the user at the start of a flow that probably exists to create the bill, not to continue it. The correct landing point for an existing bill that has not started is step 2, carrying the same rid.

The fix is to change the redirect target to gift_stocktaking_step2.aspx. The rid query parameter and the early return stay as they are. I also update the comment above the status checks, which describes the Create status as going back to a step, so that it names step 2. I still need to check that step2 accepts rid and handles a NotBegin bill without bouncing back here and causing a redirect loop. A test should load this page for a NotBegin bill and assert that the redirect points to step2 with the same rid. Canceled, Finished and the other statuses should behave as before.